The hidden-position setup in the game HUD script is cluttered with explicit (float) casts on Screen.width and Screen.height. These casts are redundant: C# already promotes the int to float when it is added to the float button-size terms. They make the long Vector2 expressions for the overview, globe and settings buttons harder to read next to the similar objectives expression, which has none. The timeline icons script has a matching redundancy, an "as GameObject" after Instantiate. Please remove this noise so the code reads cleanly. Button positions and spawned icons must behave exactly as they do now.

In the initialisation code of GameHUDUI, each HUD button stores a visible position taken from its current transform, and several also store a hidden position just off-screen. The hidden position for the overview, globe and settings buttons is built from Screen.width or Screen.height plus half the button's RectTransform width or height, scaled by UIController.instance.canvasScaleFactor. In those expressions the screen dimension carries an explicit (float) cast. The objectives button's hidden position uses only 0.0f minus the half-size terms, so it has nothing to change.

The cast does nothing useful. Screen.width and Screen.height are ints. The other operand of each addition is a float expression: rect.width or rect.height times canvasScaleFactor times 0.5f. C# widens the int operand to float before adding, so the sum is a float either way, and Vector2's constructor takes floats. Removing the cast therefore yields the same value. The only difference would be precision, and that does not arise: int-to-float conversion happens in both forms, just implicitly in one. I considered whether operator order could make the addition run as integer arithmetic first. It cannot, because each addition already has a float operand on one side.

There is a larger refactor the code invites. The repeated GetComponent<RectTransform>() lookups and the scale-factor multiplication could be pulled into a helper that computes an off-screen position from a corner. That would change structure, not just noise, and it adds a new name. I am keeping this to a minimal, behaviour-neutral cleanup so the review is trivial. The odd sprite loading just below is out of scope: deselected loads the selected path and vice versa. It might be deliberate or not, but it needs a separate look rather than being folded into a cleanup.

The companion edit in TimelineIconsUI is the same kind of thing. Instantiate is passed a GameObject that is already cast from Resources.Load. The overload returns the same type as its argument, so the trailing "as GameObject" is redundant and can go without changing the result. The explicit cast on Resources.Load stays, since that call returns Object.

For testing, there is no new behaviour to pin down. A check would show that the hidden positions for the overview, globe and settings buttons match their previous values for a few screen sizes and canvas scale factors. That includes a non-integer scale factor, to confirm the fractional half-size still survives. On the timeline side, spawning an icon should still produce a GameObject that gets parented under the timeline transform as before.